On the accounting-subjects screen, double-clicking a row to edit it opens the wrong entry whenever a category filter is active, or whenever Ids don't match list positions. After adding or editing a subject, the grid also keeps showing stale data. Other screens, such as opening balances and the voucher subject tree, need the same subject list even when this form has never been opened. Double-click should edit the row actually clicked, the grid should refresh after a successful add or edit, and the subject data should be available to those screens.

Right now the double-click handler builds OperatingSubject(1, e.RowIndex), which passes the row's position in whatever list is bound. Under a category filter that is a position in listaclejb, not in StateGeneralLedger.Listaclf. The doc comment already warns that Ids are not list order. So the dialog loads the wrong subject. butUpdate_Click avoids this by reading the Id from the hidden "zybm" column. I'll make the double-click do the same instead of trying to map positions between the two lists, because the column is the one source both paths already agree on. Neither add nor update refreshes the grid afterwards. When ShowDialog returns OK I'll call picqb1_Click, which presumably rebuilds the grid, so the user sees the change. Cancel leaves the grid as it is.

The other need is the seed data. gdvaddrows is an instance method that fills the static Listaclf. Opening-balance generation (MoNiShuJu) and the voucher subject tree (ShiLi) want to derive their data from it without creating the form. I'll make it static. Since the list is static and outlives the form, calling it again would append duplicates, so it returns early when Listaclf already has entries. An edge case is that a user who deletes every subject would get the samples back on the next call. That is acceptable for sample data. The call sites in the form that fill the list probably still compile, but they need a look.

Tests should pin down three things. Double-clicking a row under a category filter opens the subject whose zybm matches. Calling gdvaddrows twice leaves the count unchanged. A cancelled dialog doesn't trigger a refresh.